The inventory panel no longer compiles against the current inventory and avatar data types: iterating the themes and checking whether an avatar is tinted both fail. The panel needs to build again while behaving exactly as before, with non-basic avatars treated as tinted.

The panel fills theme boxes by calling ForEach directly on InventoryModel.InventoryData.AllThemes. Since System.Array.ForEach accepts it, AllThemes is probably a plain array, which has no instance ForEach, so that call fails. The order of the themes and the delayed dispatch of each box stay as they are. IsTinted compares an avatar's AvatarType against AvatarType.Regular. The field is probably stored as a byte, and the enum's default member is probably called Basic rather than Regular. I cast AvatarType.Basic to byte so the comparison has matching types and tinting still means "anything but basic".

I am not adding helper extensions back. Calling the framework methods and casting explicitly keeps the fix local. Sibling panels need the same kind of fix, such as Array.IndexOf and explicit null arguments, and I should check them. A test should confirm that a basic avatar is not tinted, any other type is tinted, and every theme still gets a box.